Displaying a resident's last thought quietly reorders that resident's thought log. Once the log is full, the entry it drops is then no longer the oldest. Showing a thought must leave the log in the order the thoughts arrived, and the displayed thought should favour a positive one.

Right now GetLastThought calls Sort on peep.data.peep.log itself and then reads entry 0. The comment even admits that log order no longer matches insertion afterwards. Any code that trims a full log by dropping the front entry then probably drops whatever the sort put there, not the oldest thought. I want to sort a copy instead, a new List<PeepLogEntry> built from the log, and pick entry 0 from that. This leaves the real log untouched, and the empty-log fallback to "peep.thought.noop" stays as it is. The comparer also looks wrong. When both valences are non-zero it returns Math.Sign(valence), which ranks a positive entry after the other one. That contradicts the stated aim of putting a positive thought first. I'll negate that sign. How it orders two positive entries against each other still needs a look.

For the test, in the session test, I'll take a resident and add GoingToWork with positive valence and GoingHome with negative valence. Then I snapshot the thoughts in log order, call GetLastThought, and assert the order is unchanged.